The UI scenes refer to the shared "common" image atlas by the bare number 2. This happens wherever a button, scroll bar, popup or betting strip is built or drawn. The main menu, shop, options, pause popup, game result, archive and network game scenes all do it. A reader cannot tell which atlas is meant. If the atlas slots are ever reordered, every call has to be hunted down by hand, and an ordinary 2 used for something else is easy to confuse with it. Every reference to this shared atlas should go through one named definition, with no change in what appears on screen.

In the main menu scene, several images are loaded with the number 2 as the first argument to Image2D. These include the leaderboard and achievements buttons, the "batting" strip handed to CtrlScrollDiamond, and the "left" and "right" page buttons for the ranking view. The rank panel's "scroll_back" and "scroll_bar" are drawn through ci.draw with the same 2. The other scenes pass literal numbers too: 4 for "txtOption2" in the pause popup and 23 for "Shop_back" in the shop. So the first argument is an atlas or image-group index, and 2 holds the shared UI pieces that every scene reuses.

The problem is the literal itself. Nothing at the call site says that 2 means the common atlas. A search for "2," turns up coordinates, loop bounds and other numbers along with the real uses. If the atlas table ever changes, someone has to read each match and decide whether it is the atlas index. That risk grows because the same atlas is used from many scenes: CtrlMainMenu, CtrlShop, CtrlOption, CtrlPopupPause, CtrlGameResult, CtrlArcivie and CtrlNetworkGame at least.

I'll add a named constant, IMAGE_COMMON, to the existing def class, which already holds project-wide settings such as def.bKidVersion. Every call that means the common atlas will then use def.IMAGE_COMMON. Its value must stay 2 so that loading and drawing behave exactly as before. I considered a small helper like a "common image" factory instead. But the atlas index goes to both the Image2D constructor and ci.draw, and a helper would cover only one of those or add an API for no gain. A constant drops straight into both without changing any signature. I'm also not widening this to name the other atlas indices, such as 4 or 23, yet. Those are used more locally, and mixing them in would make the sweep harder to check.

The main risk is a bare 2 that is not the atlas index. In CtrlMainMenu, the first argument of the Image2D constructor and of ci.draw is the obvious case. Other numbers on the same lines must not be touched: the coordinates 676, 436 and 816, the offsets 96, 98 and 138, the 259 passed to getActualScrl, and the notify IDs. In the page-button code, both branches of the Locale.isJapan() check build the same "left" and "right" images, so both branches need the change. Otherwise one locale keeps the literal.

The other scenes need the same sweep. That covers the shop's "use" and "get" card images, the options buttons ("sound_on", "tutorial", "reset", "credit", "google_logout", "ad_off"), the pause "popup" and "btnBack", the result screen's "btnStart", and "gamein_batting" in the network game. Any remaining place that passes 2 to Image2D or ci.draw probably wants the same treatment too. Before finishing I'll search for Image2D( 2 and draw(2 in every spacing variant. The files use both "( 2," and "(2,".

This should not change behaviour, so a test should confirm that nothing moved. def.IMAGE_COMMON must equal 2. Each affected scene should still load every named sprite from the same atlas: "bt_leaderboards", "batting", "scroll_bar", "left", "right" and the rest. A smoke run through the main menu, shop, options, pause and result screens should show no missing or swapped images.